The account maintenance form no longer builds against the current shared base library. The column-name enumerations it relies on (site information, employee, customer and truck fields) are no longer nested under BaseInfoCommon, and the form still imports the TALTARIA.SysLogin and BarcodeControl namespaces, which it no longer needs. The form should compile again and behave exactly as before. The query filter by owning site and the site, employee, customer and truck pickers on each account grid must keep reading and writing the same column names, because those names are the keys the lookup dialogs and grids exchange.

Today the form reaches its column identifiers through BaseInfoCommon: BaseInfoCommon.B_T_SITE_INFORMATION.SITE_CODE and SITE_NAME, BaseInfoCommon.B_T_EMPLOYEE.EMPLOYEE_CODE and EMPLOYEE_NAME, BaseInfoCommon.B_T_CUSTOMER.CUSTOMER_CODE and CUSTOMER_NAME, and BaseInfoCommon.B_C_TRUCK.TRUCK_NAME, TRUCK_MAN and OWNER_SITE. Each button-click handler builds a Dictionary that maps a Chinese caption to the enum member's ToString(), opens FrmCutSearchCombox over dt_site, dt_emp, dt_cus or dt_truck, and then copies Result[...] for the chosen name column into the focused row of the matching grid view. The query path also uses the site name enum as the key for the owning-site filter, with BaseInfoCommon.CurrentUser.OWNER_SITE as the value.

The build breaks because those enums now live at the TALTARIA namespace level and are no longer members of BaseInfoCommon. The file is already inside namespace TALTARIA and already has using TALTARIA, so the bare names B_T_SITE_INFORMATION, B_T_EMPLOYEE, B_T_CUSTOMER and B_C_TRUCK resolve with no further import. I am dropping the BaseInfoCommon qualifier only on those type references. BaseInfoCommon.CurrentUser stays exactly as it is, because CurrentUser is probably still a member of that class. The same cleanup is happening elsewhere in the project: a sibling form loses TALTARIA.WarehouseBase, switches LocalDataType.ManageData to LocalDataType.TAB_SITE, and switches condition.Equal to condition.等于. I still need to check whether any other form references the old nested paths.

I could add a using alias, or a using static for BaseInfoCommon, to keep the old spelling working. That would tie the form to a nesting that no longer exists and would read as if BaseInfoCommon still owned the enums. Writing the bare names matches how the library is now organised, and it is what the other forms appear to do. For the same reason I am removing using TALTARIA.SysLogin and using BarcodeControl. Nothing in this form seems to need them, and keeping stale imports risks a missing-namespace error or an ambiguous name if a type with the same name exists in both places. The DevExpress and System imports stay untouched.

What has to hold is that every enum member's ToString() still yields the same text as before. The dictionaries passed to FrmCutSearchCombox use those strings as the column names to display. Result is indexed by them, and the owning-site filter sends SITE_NAME as a key to the server query. If the relocated enums had renamed or dropped a member, the code would no longer compile against it, so a missing member could not make the lookup throw or the filter silently fail. So I need to confirm that each relocated enum still has SITE_CODE, SITE_NAME, EMPLOYEE_CODE, EMPLOYEE_NAME, CUSTOMER_CODE, CUSTOMER_NAME, TRUCK_NAME, TRUCK_MAN and OWNER_SITE spelled identically.

Another risk is a name clash. If some other namespace now in scope also declares a type called B_T_EMPLOYEE or B_C_TRUCK, the bare reference becomes ambiguous. Removing the two unused imports lowers that risk, and a clean compile will confirm it. The handlers for the centre employee, centre provider and centre stitching grids are structurally identical to the site-account ones, so every one of them needs the same edit, including the truck picker that registers three columns.

For verification, the form should compile, and a check should confirm that the relocated enums' ToString values equal the column names in the site, employee, customer and truck tables. Manually, selecting a row in each picker should write the same name into SUPERIOR_SITE, HOLDER, ACCOUNT_NAME_CENTEREMP, ACCOUNT_NAME_CENTERPROVIDE and ACCOUNT_NAME_CENTERSTITING as before. A query with qryType "1" should still filter by the current user's owning site.